In the diagram editor, only a right-button release notifies listeners about the object under the mouse. After a left click or a drag, nothing is reported, so commands that depend on the current selection do not update. Listeners should be told after every mouse release, whichever button is used.

The mouse-up handler raises DragFinished when a drag mode was active. It calls OnDiagramObjectAction only for MouseButtons.Right, passing the top object at ToWorld(e.Location) and a screen point that the context menu needs. Left-button clicks and drags end without that event, so whatever listens to it to keep commands in step with the selection never hears about them. I'll drop the button check and raise the event on every release. The right button still gets _Canvas.PointToScreen(e.Location) so the context menu opens in the right place. Other buttons get the raw e.Location, which is in canvas coordinates.

Because the event now fires much more often, subscribers need a look. Any handler that assumes the event means "show the context menu" should probably check the button before doing so. The hit can be null when the release lands on empty canvas, and handlers have to accept that. A test should confirm that a left release raises the event with the hit object and canvas coordinates, and that a right release still carries screen coordinates.